The library offers a smoothed second derivative of absorbance spectra but no smoothed first derivative. We want a first derivative computed the same way: same window, same output conventions, and the same untouched end points. Analyses that rely on slope rather than curvature need it.

The existing helper writes the 5-point quadratic Savitzky-Golay second derivative of aInput into a caller-supplied aOutput. It leaves the two points at each end alone, because the window cannot reach them. I want a sibling with the same signature and the same documented contract, so callers can treat the two interchangeably. For a quadratic fit over five points, the first-derivative weights are -2, -1, 0, 1, 2 divided by 10. That smooths far better than a plain central difference, which would amplify detector noise. It also keeps the edge handling identical to the second derivative.

The loop runs from index 2 while i is below aInput.Length - 2. It is also bounded by aOutput.Length, so a shorter output array cannot throw, and an input with fewer than five points writes nothing. The ends are never written, so they are 0 only if the caller passes a fresh or cleared array. The result is per sample step, not per nanometre. Whether a matching scan type or export path should use this still needs a look.

A test should check several cases:
- a linear ramp of slope k gives exactly k inside the window;
- a constant gives 0;
- the two end points on each side remain 0;
- a short output array is handled without an exception.